Several entry points on the tuning screen misbehave when the input is bad or when no data has come from the drive yet. Typing text that is not a number into a motion parameter cell throws an error. Typing it into a configuration cell writes 0 to the drive while the cell still shows the text. Backspace cannot be used in the monitor factor column. Starting back-and-forth motion, or ticking a biquad enable box, before any status or Synchronize has happened throws on an uncached value. Bad entries should never reach the drive, and the cell should show a real value again. Backspace should work. These actions should work right after startup.

Today dgvMotionPars_CellValueChanged runs Convert.ToSingle on the cell's Value.ToString(). That throws on text like "abc", and it throws on a null Value too. In the config grid handler, the catch sets ConfVals[i] to 0 and still calls WriteVar, so the drive gets a zero while the cell keeps the typed text. The user sees one thing and the device holds another, which is worse than an exception. dgvMonitorFactor_KeyPress marks as handled every key that is not a digit or '.'. Backspace is '\b', so it gets eaten and the user cannot correct an entry. Only selecting and retyping works.

The null problems are in the back-and-forth start and the biquad enable handlers. Both write into cached arrays: Status[0] |= 8u, and TuneVals[iFlags] = …. Those arrays only exist once a status has arrived or a Synchronize has run. Right after startup, or when the screen is shown without the main window's status reader, they are null, and the click throws. In the back-and-forth case the throw comes before RunWorkerAsync, so the worker never starts.

For the motion parameters I'll use float.TryParse on Convert.ToString(Value), which also handles null. On failure I put the drive's current value back with Form1.Comm.ReadVar(MotionPars[row]) and return before writing. Reading from the drive beats keeping a second local cache here, because there is no cache for these rows. The config grid already keeps ConfVals, so its catch can restore ConfVals[i].ToString() and return, and the stored value stays unchanged. Setting the cell's Value inside CellValueChanged fires the event again. The restored text parses, though, so the second pass just writes the same value once and does not loop. For the null caches, a plain null guard is enough. The command to the drive is still sent, the bit is also set in var 900 on the device, and Synchronize fills the cache later. So skipping the cache update loses nothing. Creating the arrays early would mean guessing their sizes and contents.

The same handlers exist in a sibling screen and need the same fixes. There is also another config handler with an n >= 6 branch that parses with Convert.ToSingle. That one should use TryParse and restore from fConfVals, and it should store the parsed value back into fConfVals on success so the restore has something current. Both biquad stages need the TuneVals guard.

Tests should type "abc" into a motion parameter cell and a config cell the way a user does, by beginning an edit and ending it. Each should check that the drive variable is unchanged and the cell shows the old value string. Another test should clear TuneVals through reflection, tick each biquad enable, and confirm that bits 0x1000 and 0x2000 land in var 900. Another should start back-and-forth on both screen types with no status, check that the position was commanded and the worker is busy, then stop it.